Multipart uploads built by HttpDelivery are malformed. No closing boundary line is written after the last part, and file parts have no line break between their data and the next part's boundary. Strict servers can then misread or truncate the final file, for example by dropping or mangling its trailing line break. Every part, including a last file that ends with "\r\n", should arrive byte-for-byte intact.

Right now each parameter part is written as the boundary line, its headers, a blank line, the value, and then "\r\n". AddFile writes the file's bytes and nothing after them. BuildFormData writes the parameters and then the files, and the comment says plainly that no closing "--boundary--" is written. So a file's data runs straight into the next "--boundary", and the last part has no terminator at all. A parser has to guess where the last file ends, and a file whose content ends in "\r\n" is at risk of losing that ending, because the CRLF before a delimiter belongs to the delimiter. I could try to trim or special-case file contents, but the proper fix follows the format. I'll have AddFile write "\r\n" after the data, the same way parameters already end, and have BuildFormData write "--boundary--\r\n" once, after the files loop and before the stream is rewound. The comment needs updating to match.

The test should add a last file whose content ends with "\r\n" and assert it is received exactly as written. It should also keep checking the existing XML file, the ORDERID and SOAPAction fields, and the progress count.